The arrow cursor that marks the targeted creature is only checked while the player looks at it. When the player turns away and nothing is targeted, the arrow should disappear rather than linger, and the test should prove that it does.

The current test in PlayerActionTestsA calls the creature over. It asserts that World.GetCurrentJSGo() and GetCurrentJSRoot() return it, and that the ArrowCursor's _TargetObject is its gameObject. Nothing checks that the arrow can actually be seen, or that it hides again once there is no target. A stale arrow left floating on screen is a real bug a player would notice, so I want both states covered.

I hold on to the ArrowCursor(Clone) object and check its child Renderer. I use the renderer's enabled flag rather than the object's active state, because the host's Show() now reports the arrow only when a child renderer is enabled, so the two agree. The test then runs "look 90 0" to turn away, waits 0.5 so the target check can update, and asserts that the current JS is null and the renderer is disabled. Probably the cursor code needs the hide path too. I still need to check that.